Learning a command through the start console is unreliable. A learn can report itself finished too early, because the command briefly shows Done between its learn pass and its measuring pass. The run that follows a learn then starts while the machine is still moving or has work left queued. Long learns also hit the time limit before they are really done. Learn-then-run sequences should wait for real completion and finish without spurious timeouts.

Today the learn step waits until cmd.Status is in m_finished, and it allows up to LEARN_TIMEOUT, which is 180 seconds. A learn pass can set the status to Done for an instant before it queues its measuring pass. The wait catches that moment and returns, and the next step then runs against a command that is still busy. I want a finished status to count only when it holds for a short while. To do that, the outer WaitFor checks that finished() is true and also that an inner WaitFor for !finished() does not succeed within 0.3 seconds. This needs WaitFor to accept a double for its seconds. I prefer this over adding a status-change event, because the command code probably offers nothing like that and polling already fits the file. The catch is that each outer poll that sees Done now costs about 0.3 seconds, which is acceptable. Real learns take longer than 180 seconds, so I am raising LEARN_TIMEOUT to 600.

Before a run, the code calls Core.Clear() and PrepareMachine(). If the machine is still probing from a learn's last retract, clearing its queue mid-motion is risky. I will first wait up to STEP_TIMEOUT for Core.MachineManager.IsProbing to go false, matching what the comment says PrepareMachine does. That wait's result is deliberately ignored.

The test harness's Send default of 300 seconds is now shorter than a learn can take, so it rises to 960, which is above RUN_TIMEOUT. A test should pin down two things. A transient Done followed by Running must not end the learn wait. A learn directly followed by a run must complete without a timeout.